Batch updates through Update(listName, updatableItems) fail when the dictionary is empty, or when the first entry has no SiteId field. An empty batch should succeed with nothing to do. Items without a SiteId should be saved on the current site rather than causing an error.

Update picks the target web from the first entry's SiteId. The chain calls FirstOrDefault on updatableItems, then FirstOrDefault(p => p.Name == "SiteId") on its Value, then reads .Value. The comment says FirstOrDefault gives null on an empty dictionary, but that is not quite right. It gives a default KeyValuePair whose Value is null, so the LINQ call on that null list throws. If the list exists but has no SiteId field, the inner FirstOrDefault returns null, and reading .Value throws a NullReferenceException. So both cases fail before any work happens.

I'll add null-conditional access on the list and on the found field, so a null id reaches GetWebByIdFromGraphIfPresent. That method is named for the "if present" case and probably falls back to the context's own web, but I still need to confirm it handles null. This is smaller than branching on an empty dictionary, and it covers the missing-SiteId case too. I'll also correct the comment. A test should check that an empty batch returns true, and that an item without SiteId is saved on the current site.